There is no automated check that leaving a world boss fight early works. Leaving should still tell the server the boss fight is cleared, then go straight back to the lobby, and should not show the battle reward screen. Without a test, a regression here would go unnoticed.

The battle mode tests already drive a hosted run from the lobby through different modes, expeditions for example. The world boss path has no coverage when the player leaves mid-fight. In that case the game should still send the clear request for the world boss and load LobbyScene3D directly, with no UIBattleReward in between. I'm adding a test that does just this: enter through MenuPanel/WorldBoss, wait for UIBossMain, pick hero 10101 and start the fight. It then calls LeaveInstanceToServer(true, false) on the main controller's manager.

To show that the clear request was sent, I first set WorldBossManager.ClearData to null. After the lobby loads, I wait until ClearData is filled again, because that means the server's answer arrived. The reply can come after the scene switch, so I wait for it on its own rather than checking it at once. Then I assert that no UIBattleReward object exists. The test needs no production change unless it fails. If it does, the leave path in the world boss mode probably still needs a look.